Scoring a game result can crash when a player's handicap difference is positive but below one, because the score gets divided by a zero whole-number value. Also, the team-win check treats skirmish and campaign games backwards: it should be in campaign games, not skirmish, that surviving non-home command stations keep the human team from losing.

In the score adjustment, any `HandicapDiff` greater than `Mat.Zero` leads to dividing `value * 100` by `HandicapDiff.IntValue`. A fractional value such as one half passes the comparison but has an integer value of zero, so the division fails. I will require both that it is positive and that `IntValue` is above zero. That way values between zero and one simply skip scaling, which seems better than forcing them up to one. I will also reword the comment to say "at least one". The negative branch stays as it is. A test should check that a handicap difference of one half neither throws nor changes the value, and that values of one and above still divide.

In the loss check, a human player with any `CommandStationsHome` always prevents a loss. The extra clause that accepts any `CommandStations` currently applies only when `InGameOptions.Campaign.Type == CampaignType.Skirmish`. That is inverted. Only campaign modes should count non-home stations, so the comparison becomes `!=`. Tests should check that a skirmish player holding only non-home stations ends up with `PlayerHasLost` true, and that a campaign player in the same position does not.